The loop that writes the surcharge group titles into the header row uses a counter named `xxx` to walk `columnsArt`. The name says nothing about what it indexes, so readers of this loop, which already has a tricky bound and its own explanatory comment, must work out what the counter means. I want the counter to have a name that shows it is the position in `columnsArt`, with the comment matching. The generated header row, its titles, column positions and merged cells must stay exactly as they are now.

The loop starts at column n, which was just set to the count of distinct `pesos` plus two. It runs while c is below n + columnsArt.Count + 11. Two counters move through it. `xxx` indexes `columnsArt` and is incremented once at the bottom of each pass. c is the spreadsheet column. Each pass writes `columnsArt[xxx]` into `rowHeader.CreateCell(c)` with centred alignment. It then compares the same entry against eleven title constants: `COL_PRECIO_EXCESO`, `COL_KILOMETRO`, `COL_SABADO`, `COL_RECOGIDA_FUERA_DE_PLAZA`, `COL_EXCESO_RFP`, `COL_INTERCIUDAD`, `COL_EXCESO_INT`, `COL_LIBRE_1`, `COL_LIBRE_2`, `COL_EXCESO_LIBRE_2` and `COL_PORCENT_COMBUSTIBLE`. On a match it fills `c + 1`, and later it merges the range from c - 1 to c on the header row.

The problem is readability, not behaviour. The comment above the loop has to explain that one counter moves one entry per pass while the other can move two columns. Calling the first one `xxx` makes that explanation harder to follow. In every condition, a reader has to remember that `xxx` means "current entry of columnsArt". I want to rename it to `colArt`, which pairs it visibly with `columnsArt` and keeps it apart from c, the sheet column.

The code itself suggests a bigger alternative. I could turn the loop into a foreach over `columnsArt` and advance c by hand inside it. That would remove the coupling the comment describes, where the +11 in the bound has to line up with the eleven titles. But that rewrite changes how the loop ends. It moves the question of whether the two counters finish together into new code, and it could shift column positions or merged ranges if I get it slightly wrong. I am keeping this step to a pure rename so the output is provably identical. Any restructuring can be weighed separately.

Every use has to change together, or the code won't compile or will read inconsistently. That means the declaration in the for initialiser next to `c = n`, the cell value assignment, all eleven equality checks, and the `xxx++` at the end of the body. The two mentions of `xxx` in the comment above the loop have to change too, so the explanation still names the real variable. The comments inside the branches talk about c and `CreateCell(c + 1)`, not the index, so they can stay.

C# does not let a local in a nested scope reuse a name from an enclosing scope. So I need to check that nothing else in the enclosing method or lambda is already called `colArt`. The method probably has other loops over the same data, so I will search the whole method before settling on the name. After this loop, n is advanced by `columnsArt.Count`, and that code does not touch the index, so nothing there depends on the name.

Since behaviour should not change, the useful test pins down the header row the export produces. For a representative input, it should check the title text in each cell from column n onward, where each of the eleven titles' second cell lands, and the merged ranges on the header row. It should cover a `columnsArt` containing all eleven titles and some ordinary titles between them. The expected values should be captured from the current output and compared after the rename. Any difference would mean something other than a name changed.